When a spell has no charges left, StartSpell and BallSpell each build and show the spell shop dialog with their own copy of the same code. The shop should open and behave the same way for every spell, defined once, so the copies cannot drift apart.

StartSpell's no-charge branch fetches the SpellShopDialog from DialogController and wires onDialogCompleteClosed to a private OnBuyComplete that calls UpdateCheckState. It wires onWatchVideo to OnWatchVideo, which calls WatchVideo. Between those two it sets the type, and it then shows the dialog over the current one and plays the default button sound. BallSpell does the same thing, but it binds UpdateCheckState and WatchVideo directly as the handlers. Both UpdateCheckState and WatchVideo are reachable from the base Spell class, so the whole sequence, including StartSpell's comment about closing refreshing the count, can move into a protected ShowSpellShop on Spell. The two wrappers move with it as private helpers. Each subclass branch then becomes a single call.

StartSpell then has nothing left that needs its own handlers, so its OnBuyComplete and OnWatchVideo go away. The "num > 0" check and the SelectSpell paths stay as they are. I want to check whether any other Spell subclass has its own copy of this block and should switch over too. Handlers are added with += each time the shop opens. Whether the dialog instance from GetDialog clears them between uses is something I still need to look at. This change doesn't alter that behaviour, but a test should pin it down. It should open the shop with zero charges, close it, and confirm UpdateCheckState runs exactly once. It should also confirm the watch-video option starts WatchVideo for both spell types.